The dynamic type for the reliability QoS policy publishes its acknowledgement-mode member under the wrong wire name, "acknowledgementKind". The name should match the remote definition exactly, so the type lines up with peers and type matching and field access stop failing.

The dynamic type built here registers a struct member with the C#-style name "acknowledgementKind". Its type comes from ReliabilityQosPolicyAcknowledgmentModeKindSupport and it sits at member id 2. The comment just above says the member name string is the wire-visible field name. It has to match the remote definition exactly, even where that differs from the C# identifiers. The remote field is spelled "acknowledgment_kind": snake case, and without the extra "e". Our name is therefore wrong in both casing and spelling, which probably breaks type compatibility and lookups by name.

I'll change only the name string. The local variable acknowledgementKindMember and the C# property names stay as they are, because the comment explicitly lets the wire names diverge from them. The id, the type and the flags don't change, and neither does the order of the members array. Any tests or other code that look this member up by its old string still need a check. A test should assert that the dynamic type exposes a member named "acknowledgment_kind" with id 2.